Every visitor who arrives in the waiting queue, unless ignored, is accepted at once, so the queue never really holds anyone and the agent has no say in who is taken. The auto-accept modes are also backwards: a mode whose Enabled setting is not "true" still applies, and only an enabled mode is switched off when the agent is not Online. Arrivals should wait in the queue until the agent accepts them or an auto mode that is enabled, with the agent Online, takes them. Otherwise agents get chats they did not choose.

Today the queue control's arrival handling does two things for a visitor that IgnoreForm.IsIgnore does not filter out. It brings the main window forward and focuses lstVisitors, and then it calls MyApp.DoAcceptCustomer(c.UserId) on the spot. So acceptance happens on arrival whatever the auto modes say. In handleWaitingQueueChange the rule for a mode such as "AppClient.InviteMode" is thrown away only when myInfo[key + ".Enabled"] is "true" and the status is not Online. That means a disabled mode keeps matching and an enabled one is dropped when the agent is away, which is the reverse of what the Enabled flag means.

The fix is small in code but changes behaviour. I drop the DoAcceptCustomer call from the arrival path and keep the window-raising, so a visitor waits in the queue. I rewrite the condition so that settingKey is cleared when Enabled is not "true" or the agent is not Online. Leaving the auto-accept in the arrival path and trying to gate it there would mean the same rule is checked in two places. handleWaitingQueueChange already holds the mode logic, so it should be the only place a visitor is accepted without the agent.

Edge cases. An enabled mode now only reacts on a later queue change, not at the moment of arrival. So the test has to cause a change, a visitor message, after enabling, and I should probably confirm that a message counts as a change. A missing Enabled key now counts as disabled, which is what I want. Past the MaxCustomers limit, an accept the agent starts by hand should still be refused, and the visitor should stay Waiting.

Other tests relied on the automatic accept. The sound test expected the chat tab to open by itself, so it now waits for the visitor to be Waiting and calls DoAcceptCustomer through Ui.Later. The waiting-sound test forced MaxCustomers to "0" and answered the refusal boxes only so the visitor would stay queued. That whole setup and the answerAll helper can go, because nobody accepts the visitor now. In the queue test, the AfterRefusals wrappers are no longer needed since no automatic refusal dialogs appear.

The queue test should pin down several things. First, with CapAt(1) and an InviteMode.TextMatch rule that matches the visitor but has no Enabled flag, the visitor is still Waiting and listed in the queue about two seconds after its row appears. Second, once Enabled is "true" and the visitor says something, the visitor becomes Accepted by agent2 and leaves the queue. Third, at the limit, clicking cmdAcceptVisitor for the next visitor produces the Max_Customers refusal and the visitor stays Waiting. After a chat ends, the button takes the first visitor in the queue, and btnAcceptSendVisitor takes the selected one.